The presenter constructors in the tasktray app use vague parameter and local names such as `model` and `msg` for what are really a notify queue and a messenger. This makes the code harder to read. Rename them so each name says what the value actually is, and keep the doc comments matching. Behaviour must not change.

In this file, `NotifyPresenter` takes a `NotifyQueue` but calls it `model`. It passes that straight into `new NotifyFacade(model, settings, events)`, and the XML doc names it "model" too. The base class's generic naming is probably where this came from, but the value is a queue, and "model" hides that. The same naming carries over to the other `NotifyPresenter` variant and to `MainPresenter`, whose `model` is an `IMessenger`. The program bootstrap also uses `msg` and `name`, and `name` actually holds a `Type`.

I'm only renaming the constructor parameter and its `<param>` tag here. I'm not changing the signature's types or how the facade is built. Callers pass it by position, for example `new NotifyPresenter(..., new NotifyQueue(), ...)`, so they keep working. Any named-argument callers would still need a check, though. The doc tag has to change along with the name, or the XML doc will name a parameter that no longer exists. No new tests are needed. A build with doc warnings enabled should show no parameter-name mismatches.